Starting the app over a database from version 1.5 does not upgrade it cleanly. The user's saved settings and queued downloads should survive: skip length kept, skip back set to 7, media page title shown, and existing downloads readable with size 0.

The upgrade branch that adds HideMediaPageTitle reads db.Settings.FirstOrDefault() right after adding that one column. The mapped AppSettings_New probably includes columns that a version 0 database lacks until later branches run, so that read likely fails. The 1.6.1 branch also runs only when ver == 3, so a version 0 database probably never gets its columns. I will drop the early read, widen that condition to ver <= 3, and set HideMediaPageTitle = false only for ver == 0. I do this inside the ver <= 4 branch, after every column exists, where SkipBackDuration is already set to 7. Download.Size is mapped as a nullable column but held in a non-nullable long, so rows that exist when the column is added probably read back null. Declaring it BIGINT NOT NULL DEFAULT 0 gives those rows 0.

For the test, the fixture builds a schema-0 Books.sdf with a settings row (SkipLength 5) and one download row, then lets the app start upgrade it. It keeps the upgraded settings and downloads and deletes those downloads so later tests are unaffected. The test should check that SkipLength is still 5, SkipBackDuration is 7 and HideMediaPageTitle is false. It should also check the download's destination and that its size is 0.